Several public and private methods in the Game6 UI code take parameters with meaningless or misleading names. Examples are `a` and `b` in the jappy value, cash and bonus text setters, `jappyCount` and `idx` in the murni win handler, `totalTime` in the win-value methods, and `fidx` in the full-house display. Anyone reading a call site or the XML docs cannot tell what these arguments mean, and `totalTime` suggests a duration when it is a money amount. The names should describe what each value is, and the doc comments should match. Behaviour must not change.

Right now the code works, but the signatures don't explain it. `SetJappyValue(int a)` clamps `a` to 9 when it is 10 and then uses it to index `mJappyValueTexts`, so it is really a row index into the jappy table. `SetCash(long a, bool isTween)` simply forwards to `SetPlayerCash`, so `a` is the cash amount. `SetBonusText(int a, bool b, float tweenDelay)` clears the text when `a` is -1 or 0, and otherwise either animates through `LetNumberJump` or formats statically, depending on `b`. So `a` is a bonus count and `b` decides whether to tween. `SetFulShow(int fidx)` takes the value modulo 13 to choose a display, which reads like a card rank rather than an index.

The worst names are the misleading ones, not the short ones. `SetChipsPrizeWin` and `SetJappyWin` both take `totalTime`, yet they subtract it from a parsed currency count and clamp the result at zero. It is a win amount, and nothing about it is a time. `SetMurniWin(long jappyCount, int idx, long total)` logs the first argument as the murni win. It then uses `10 - idx` to reach into `mJappyValueTexts` and `mChipsCountTexts`, which mirrors `SetCardType((enJoppyType)(10 - idx), ...)` just above it. So the first argument is the murni win and `idx` is probably a card-type value.

I will rename these parameters: `row`, `cash`, `bonusCount`/`isTween`, `murniWin`/`cardType`, `winValue`, and `fulRank`. I could go further and change types, for example make `cardType` an `enJoppyType` or turn the 10-to-9 clamp into a named helper. That would change signatures and possibly behaviour at call sites, and this pass is only about readability, so I am keeping every type and every expression as it is. I also need to keep the `<param>` tags in sync, because stale doc names would produce warnings and mislead readers just as badly. `SetBonusText` currently documents `a` and `b`, and both tags need updating.

The edge cases are simply the existing ones, and they must survive unchanged. In `SetJappyValue`, 10 still maps to 9. In `SetBonusText`, -1 and 0 still clear the text. In the win methods, the result still clamps at zero. In `SetFulShow`, the modulo 13 stays. `SetMurniWin` still compares `value_1` with `total/2` before coloring. The renamed identifiers have to be used consistently inside each body. Missing one occurrence would either fail to compile or, worse, bind to a field with the same name. I should check that none of the new names shadow a member of this class.

Parameter names matter to callers only if they use named arguments. Positional callers are unaffected, but I still need to search for call sites that pass `a:`, `totalTime:` or similar. The same naming cleanup is happening nearby in other Game6 classes. The history page item's population method becomes `SetHistoryItem`, and the whirl handler becomes `OnUIWhirlEvent`, subscribed through a method group instead of an explicit delegate construction. Those renames must be matched at their own call sites, but they are independent of this file.

There is no new logic, so a test should pin down that behaviour is identical. `SetJappyValue(10)` colors entry 9 red. `SetChipsPrizeWin` and `SetJappyWin` never drive the count below zero. `SetBonusText` clears the text for 0 and -1 and tweens only when requested. In practice a clean compile plus a quick play-through of the jappy, murni and bonus displays probably covers it.